In the practice set built from x·(yz)²·z, the answer key and the worked step both print z as squared, giving x y² z². That is wrong: (yz)² already supplies z², and the extra factor z makes it z³. Students checking their work get the wrong exponent. The answer and the step should both show y squared and z cubed.

Today the routine stores the answer in mkota(num) as the coefficient r, then A1, then A2 followed by "^", then A3 followed by "^". The comment above it even states the result as x y² z². The step text in stkota(num) has the same ending in both forms: the single fraction over e·f²·k, and the plain product used when e, f and k are all 1. The mistake is plain algebra. The coefficient and the y exponent are right, but z picks up two powers from the squared bracket and another from the trailing z. So z should carry the cube marker, not the square marker.

The string convention puts a marker after a variable: "^" means square and "~" means cube. The fix is to put "~" after A3 and leave A2 with "^". This has to happen in all three places: mkota, the fractional stkota, and the plain stkota. I also want the comments to say x y² z³ and to use an example ending in z~. I should confirm that the drawing code renders "~" as a superscript 3 here the same way it does elsewhere. Slots 11 to 20 repeat the answer, so they probably pick up the fix if they copy from mkota, but that needs a look. A test should generate a problem and check two things: that mkota and stkota end with A3 followed by "~", and that A2 is still followed by "^". It should cover both the fractional case and the case where e, f and k are all 1.